In the 3D (P3) random-number play, a saved program does not reopen with its settings. The bar check boxes the code looks up and the way the picked numbers are written do not match what the load code expects. Saving and reopening should restore the same selection and counts.

Right now, when this code builds the random-number string, it reads the three position bars through control-name headers "chkP3FirstNumberBar", "chkP3SecondNumberBar" and "chkP3ThirdNumberBar". The three-star rows that the loader and the shared control lists use are chkWeiAndStar, chkWanAndStar and chkQianAndStar, so I am switching the switch cases for positions 0, 1 and 2 to those names. The string itself comes out with digits joined by ", " and positions joined by "/" after the trailing "/" is cut off. IsSaveProgram and P3LoadTextFile expect digits separated by spaces and positions separated by '|'.

I could change the readers instead, but they are shared with other plays. So I normalise at the point where the string is made, right after the trailing separator is stripped. The later check that every visible bar has at least one ticked number keeps working as before. A test should pick 1,5,7 / 2,6 / 3,8,9, save, reopen the program, and assert that the boxes and the counts are restored.